The v-sync row on the settings page is assembled by hand, step by step, while the other on/off rows (motion blur, low resolution) come from shared setup. I want v-sync built the same way, so all on/off rows stay consistent and a fix to one reaches all.

Right now the v-sync row is built inline. The code creates a UI_Settings_Selection called "VSync" with a label and Left/Right buttons that call Select(-1) and Select(1). It then adds a UI_Settings_VSync with the option keys "MainMenu_Option_On" and "MainMenu_Option_Off". Last, it wires a fresh UnityEvent<int> into onValueChanged so that the component's Index is set. The blur and low-res rows come from OnOffSettings instead. That leaves two copies of the same construction that can drift apart.

I'll build v-sync with the same single-row builder those rows use, generic over the option component, and attach the Index listener through the shared change hook. I'm not keeping a v-sync-only path because nothing about it differs. Before relying on the builder, I still need to check that it gives the same child names, the same On-then-Off key order, the same arrow steps and the same message wiring. The row keeps its place before OnOffSettings, so the page order doesn't change.

The header comment in the blur/low-res file still calls those rows the ones "beside v-sync", so it needs rewording. The building agents elsewhere are getting the same clean-up of repeated code. A test should check that the VSync row has its label and both arrows, shows On then Off, and that an arrow press updates Index and the saved setting.